On a non-GB game, a desk whose player sits in the fourth seat (index 3) breaks: GameParent sizes such desks with only three seats, so writing to seat index 3 throws. The goal is to give non-GB desks four seats, matching RoomParent, so that fourth-seat desk updates work.

Today GameParent builds a ClientDeskInfo for each incoming desk. GB rooms get GameMaxPlayer.GB seats, and every other game gets GameMaxPlayer.THREE. The comment there already notes that a seat index past that size throws when it is written. A four-player table whose desk data puts someone at seat 3 therefore hits an index out of range. RoomParent probably uses four seats for these games already (the new comment says as much), so the two parents disagree. I'm making non-GB desks size to four so they line up. THREE then has no users, so I'm removing it from the enum rather than renaming it to something misleading. Other references to it still need a search before I delete it.

For the test, the TableExtrasTests desk string "0,1003,2;1,1004,2;" becomes "0,1003,2;3,1004,2;". That puts player 1004 at seat 3. The test should check that no exception is thrown and that the join offer still reads 2 waiting players at desk 02.